The test helpers can start the form on the bundled test data file only, and they change nothing but the password setting. Whatever else a test or an earlier run left in the settings carries into the next test, so results can depend on order. I need tests for the guide update and the reboot-after-update behaviour (J15). Those tests must read what the program writes to its log, and they must run on a data file with extra airings or jobs put in. Each test should start from known settings and from data of its own choosing.

Right now Start copies Folder + dataFile to a temp file and points BTV_STANDIN_DATA at it. It sets only the Password setting through Setting, and then builds the form and shows it. Setting looks up the BTV_Negociator.Properties.Settings type by reflection every time it is called. Any other setting, such as one a previous test changed, stays in memory as it was. Nothing is saved either, so if the form reads settings back from storage it could see stale values. The J15 tests toggle expert mode and reboot, and they look at guide dates, so that leftover state matters.

To reset the settings, I'll read every property on the settings type that carries DefaultSettingValueAttribute and convert its string value with TypeDescriptor's converter, using the invariant culture. I'll set each one through Setting, then set the password, then call Save on the Default instance. I prefer this to calling Reset on the settings object because Reset depends on what provider is configured. Reading the attribute keeps the reset tied to the declared defaults whatever type each property has. I'll keep the settings Type in a static field, which Setting can share.

For custom data, Start will accept a rooted path as well as a name relative to Folder. A DataWith helper will copy TestData.xml to a temp file and put the extra elements right after a section's opening tag, for example <Airings>. That depends on the section's opening tag appearing literally and without attributes. If the tag isn't found, the data comes back unchanged and the test fails quietly, so a test author has to choose the section name carefully. A test that needs a second edit, like adding a job under <Jobs>, can rewrite the returned file itself. A Log helper will join the items of the lbLog ListBox with newlines, so assertions can use Contains on the messages.

The tests should check the following. A guide update logs that it has started and later that it completed, and the last-guide-date label changes. A second update within the hour is declined. With a recording job five minutes away, the reboot is cancelled. With the plain data, the reboot is requested. The reboot test really calls into the shutdown interop, so that declaration probably needs a look as well.